When a function references a device that cannot be found, the fatal error names the wrong thing. It prints the function device's own ID instead of the missing device's ID, and it files the entry under the floor item type instead of the function. Both should point at the actual culprit, so users can locate and fix the broken reference.

The validation loop walks each function's FunctionDevices and looks up Device.GetDeviceByID(functiondevice.DeviceID, devices). When that lookup returns null, the message quotes functiondevice.ID, which is not the value that was searched for. The log entry also carries Logger.ItemType.Floor, even though the id passed with it is function.ID. Anyone reading the message or the structured failure record is sent to the wrong object. The existing comment even admits the mismatch between the looked-up ID and the displayed one.

I'll print functiondevice.DeviceID, so the message names the device that is really missing. I'll switch the item type to Logger.ItemType.Function, so it matches function.ID. The key "kffundevnf", the Fatal severity and valid = false stay as they are. Whatever consumes the failure list probably keys on item type, so that side may need a look. A test should reference a nonexistent DeviceID from a function and assert that the logged entry has the Function item type, the function's ID, and the missing DeviceID in its text.